The radio station list hands its preview and selection callbacks in only once, through the constructor, and never lets the owner know when new pages arrive. So the screen hosting it cannot change those callbacks later, react after a page loads, or refresh the list from the first page. A radio picker that previews stations, remembers the chosen one and restores room music afterwards needs all three.

Today RadioStationsProvider keeps the preview and selection callbacks in private readonly fields set in the constructor. It calls them directly from the preview tap and from OnStationSelected, so a null callback would throw. Nothing is raised when a page of stations lands, and nothing restarts the list. The new picker flow probably wants to set its handlers after building the provider. It previews through the music asset, stores the chosen station in a settings record, and debounces work after each page. That needs mutable public hooks, a notification per page, and a way to reload.

I am making the two callbacks public fields, keeping the constructor assignment, and guarding both calls with null-conditional invokes so an unset hook becomes a no-op. For page notifications I am overriding OnPageInserted, calling the base first so the cells exist, then invoking onPaginationUpdated. That beats hooking each cell callback, because it fires once per page, whether it replaced the list or appended to it. ReloadDataAsync calls Fetch with forceReload and returns a completed task. The fetch is not awaited, so the task only says the request has started, and callers must not read it as "data loaded". Callers that need to wait for the data should use onPaginationUpdated. Tests should pin down three things: the pagination hook fires once per inserted page, after base handling; a null preview or selection callback no longer throws; and reloading replaces the existing rows rather than appending to them.